Sound-check playback always converts dB levels to pot words using the first cubicle's PPI calibration table, whatever cubicle is actually playing. Cubicles 2–4 therefore get levels calibrated for cubicle 1. Each cubicle's sound-check tone and white noise should use that cubicle's own calibration, so the delivered levels are correct per chamber.

Today ConvertDecibelToWord clamps dB + tol into 1..120 and looks up the pot 1 and pot 0 bytes at row 0 of WNdBPot1_PPI/WNdBPot0_PPI (white noise when freq is 0) or SNDdBPot1_PPI/SNDdBPot0_PPI (otherwise). The tables are two-dimensional and already indexed by cubicle, and InitDecibelToWordArraysPPI loads a given cubicle's row, but the conversion never reads any row but 0. That is why every cubicle plays with cubicle 1's calibration.

I add an optional cubicle parameter (0-3) defaulting to 0, so existing callers that mean the first cubicle keep their behaviour without edits. I leave range checking of the cubicle to the array itself. The sound-check callers, SoundCheckPlayContinuous and SoundCheckPlay, take a 1-based cubicle, so they must pass cubicle - 1 for both tone and noise. The test should load distinct tables into another cubicle and check two things: converting with that index returns its words, and the default call still reads cubicle 0's table.